A menu that has been hidden and then revealed again stays partly dead: its buttons and toggles don't respond, and objects hidden instantly stay off. Also, closing a menu with animation turned off still animates it. Revealing should restore a working menu, and Close should honor its animate argument.

Reveal sets IsShowing and makes fadeInOutCanvas interactable, then starts the fades if forceAnimation or animateOnReveal is set. Judging from the symptoms, Hide disables the entries in buttons and toggles and deactivates instantlyHideObjects, and nothing in Reveal turns them back on. So a second reveal shows a menu whose controls can't be used. Reveal can undo this itself by re-enabling each button and toggle and reactivating each instantly hidden object, skipping null entries. It does this before the animation branch, so every reveal restores them, animated or not. I still need to check whether Hide does anything else that Reveal should undo.

Close currently calls Hide() with no argument. A comment there says Hide always runs with animations allowed, which ignores the caller's animate flag. Passing animate through fixes that, and the delayed unload stays as it is. A test should hide then reveal a menu and assert its buttons and toggles are enabled and its objects are active. A second test should call Close(false) and check that no animation runs.